The DMA operation overview pages are not under test. For a metering area and a month range, GetDMAOperOverView should list one row per month, labelled with the area name and month. Blank or malformed parameters on the overview and water-balance endpoints should return a 400 status. GetUserList should include the seeded workflow users. Without coverage these endpoints can regress unnoticed.

I want a test that calls GetDMAOperOverView with stmonth 2025-05, endmonth 2025-07 and a freshly created metering area. It should get back exactly three rows, one per month, each carrying the area's name and a "yyyy-MM" date, in order. The figures for each month are probably read where the balance's 年月 is compared as a date with that month's first day, so the month label and the boundary handling matter. Checking the full ordered sequence of name:date pairs pins down both the inclusive end month and the row count. A unique area name keeps the test isolated from other data.

The overview and water-balance endpoints each also need a 400 check on bad input. The overview gets empty months with a non-numeric areaId. GetDMAWaterBalance gets the same non-numeric area with empty dates. Lastly, after WorkflowData.EnsureUsers, GetUserList should contain "测试甲". The existing Get, Unique and MeteringArea helpers cover all of this, so nothing else in the file needs to change.